The Android end-to-end tests never drive the board wizard through taps on its list rows. A Polish user who opens the wizard, taps "three-phase with neutral" as the network type, taps "flat" as the site type, finishes, and then creates a board manually should get a board carrying those choices. Today nothing checks that a tap in the real item template reaches the view model and ends up in the saved project. Add a test covering that path for a Polish project. Also move the too-long-name location test onto a Polish project.

The Droid end-to-end tests today drive screens through view-model commands. `ListPickerView` selection goes straight to `ItemSelectedCommand`, and board creation goes through `BoardCreationModeViewModel.ManualCommand` or `BoardWizardCommand`. For the wizard, that skips the part users actually touch. `WizardPage` shows its items in a `CollectionView` named "collectionView", and each row's template wires a tap command through `TapHelper`. If that binding is wrong, for example bound to the wrong context or the wrong property, calling view-model methods directly would still pass while a real user's taps do nothing. I need a test that goes through the template itself.

Rendering real Android cells from a `CollectionView` inside a test is awkward and depends on timing. Instead I let the list's own `ItemTemplate` build the row. I select the template for the item with `DataTemplateExtensions.SelectDataTemplate`, so a template selector is honoured as well. I create its content, set the item as `BindingContext`, and parent the row to the list so any relative or ancestor bindings can resolve. Then I look for the first element that `TapHelper.GetCommand` reports a command for and run `TapHelper.Execute` on it. `PageControlTests.Find` already walks an element tree with a predicate, so I reuse it rather than write another walker. This gives me the binding path a real tap takes without depending on the platform renderer. It still assumes each row carries exactly one tappable element, or that the first one found is the selecting one. That holds for these item types as far as I know, but it is worth checking against the templates.

The scenario runs on a Polish project, via `AProjectIn("Polsk")`. The wizard's items load asynchronously, so I wait until two `NetworkTypeItemViewModel` entries exist. Then I tap the one whose `NetworkType` is `ThreePhaseWithNeutral` and advance with `GoNextCommand`. Next I wait for `ConstructionSiteTypeItemViewModel` items, tap `ConstructionSiteType.Flat`, and call `TerminateCommand`. After that the creation-mode screen returns and I take the manual route, so the new board should inherit what the wizard recorded. I need `using` directives for `DataLayer.Portable.Catalog` and `DataLayer.Portable.Installation.WiringAccessories`, which probably hold the enums, and for `RenroFen.Forms.Pages.Projects` for `WizardPage`.

For the assertion I check the persisted project rather than view-model state. That way a failure to carry the choices into the board shows up. I wait on `ProjectFile("PL")` until it contains both `"IdPowerSource":2` and `"ConstructionSiteType":2`. In the sample data the three-phase power source is the second one and flat is the building's type, so those values pin the outcome to exactly the two choices tapped. A default single-phase board, or one that ignored the flat choice, would not match. I wait for `DistributionBoardMainView` first, so a failed navigation fails clearly before the file check times out.

Separately, `TheLocationOfABoardsProductIsEditedFromItsPropertiesAfterATooLongName` currently starts from `ADutchProject()`. I am switching it to `AProjectIn("Polsk")`, which uses the same Polish project factory as the new test. Its steps after board creation stay the same, so the product and location flow it checks should behave the same on Polish data. That needs confirming when the test runs.

No production code changes here. The test's job is to fail if the row template stops invoking its selection command, or if the wizard's network type and site type no longer reach a manually created board.